The bright-field histogram-matching routine writes six histogram text files to a hard-coded folder on an H: drive every time it processes an image. On other machines that path may not exist, and the writes clutter output and slow processing. It should just return the merged image.

After merging the per-channel results into outMat with CvInvoke.Merge, the method calls SaveHistogramToFile six times. Three calls cover the reference LUT histograms (_redLUT, _greenLUT, _blueLUT) and three cover the image's adaptive histograms (redAdaptiveHistogram, greenAdaptiveHistogram, blueAdaptiveHistogram), all under an absolute H:\BrightField\test path. This looks like leftover debugging output. It ties the method to one developer's drive layout and probably fails or throws where that directory is missing. It also does disk I/O on every call.

I am deleting these calls outright instead of making the path configurable or guarding them with a flag. Nothing downstream consumes the files, and the method's contract is just to return outMat, which stays unchanged. SaveHistogramToFile itself can remain for anyone who still wants it elsewhere. A test should run the method on a machine without that path and check that it returns the merged Mat and writes no files.